Creating a new profile whose name is already taken, in a slot that already holds a profile, should add "(1)" suffixes until the name is free. It should also replace only that slot's own profile. Today the retry can remove or disturb profiles other than the slot's own, which loses player saves.

When the requested name is taken, CreateSaveAndLoad currently calls itself with newPlayerName + "(1)" and returns. That recursion reruns every step above the name check. Those steps probably include freeing the chosen slot's existing profile, so a second pass can affect a profile that is not the slot's own. The cleanest fix is to resolve the name in place. While profiles.data.name contains saveName, I append "(1)", so "Bob" can become "Bob(1)(1)". Then the method carries on once, as it does for the default-name path. I need to check that saveName already holds the requested name when it reaches that point. The default "Player 0" to "Player 4" search moves into an else branch, so the two cases stay apart.

The existing test stops after "Bob(1)" is created. I'll extend it: reopen the menu, choose slot 0, and create "Bob" again. The resulting profile directories should then be exactly "Bob", "Bob(1)" and "Player 3". That shows the slot's own profile made way and no other profile was touched.